Users who forget their password have no end-to-end coverage. That covers the mailed temporary password, the recovery call that sets a new one, and the email OTP lookup and validation. So regressions in these flows go unnoticed. The outgoing mails are also base64-encoded, so their content cannot be read in checks as written. On top of this, a login path runs the new-account uniqueness rule on the password, which can refuse an existing, correct email and password pair. The aim is working recovery and OTP flows for shop users, with tests that prove it.

In the controller, GetLogin calls isPasswordValid(password, username, out modelState). That helper does two things. It runs the complexity check, and it asks new AdminUsers().isPasswordEmailPairUnique(password, username) whether the pair is unique. The uniqueness rule makes sense when an account is created: the admin-user test expects "same credentials" when the same email and password are posted twice. At login it is backwards. A user who types the right password for an existing account is, by definition, sending a pair that already exists, so the check can turn a correct login into an error. I am adding a checkUnique parameter that defaults to true, so every existing caller keeps today's behaviour, and passing false from GetLogin. Login then keeps the complexity gate and skips only the uniqueness test. I prefer this to deleting the uniqueness call, because account creation still depends on it, and to copying the helper, because the complexity rules would then drift apart.

The other gap is coverage of the user-side recovery flows. The first new test creates a customer and a user and calls users/ForgotPassword. It then pulls the temporary password out of the mail as a 36-character lowercase GUID in bold. It logs in with that password and checks that the UserID matches. An unknown user name must give NotFound. Recovery goes through the users endpoint with autopass, newpass and confpass in the query string. The test covers four cases. A wrong autopass gives NotFound. A weak new password gives BadRequest. Mismatched confirmation returns "false". A good pair returns "true", and after that login works with the new password.

The second test covers the email OTP. ForgotPassOTP/{email} must return the user's UserId and Email. The code read from the mail must validate for that user. The same code for id + 1 must give BadRequest, and so must an unknown address. EmailOTP returns "1", and the mail it sends must contain the customer's name.

Those mails are the reason MailTo has to change. Today it returns the raw .eml text. When the body is sent with Content-Transfer-Encoding: base64, a regex for the bold password or code never matches. So when that header is present, I split the message on blank lines and base64-decode the part between the first and second of them as UTF-8. This assumes a single-part message whose body directly follows the headers. A multipart mail would need proper MIME parsing, which I am not doing here. The helper keeps polling the pickup folder exactly as it does now.

I am also replacing the weak example "short1" with "abc12" in the admin password test. I want an example that fails on length alone, so the test does not depend on exactly which complexity rule "short1" trips. I still need to look at the complexity check to confirm that "abc12" fails and that the recovery test's "weak" is rejected for the reason I expect.

One edge case is still open. The mailed GUID password is lowercase hex with dashes. Since login still runs the complexity check, I need to confirm that check accepts a GUID. Otherwise the mailed-password login would be refused even with uniqueness skipped. The test pins this down directly by logging in with that password.